The Battle game's secondary screens are mostly unverified and, in places, not wired up. From the in-game menu a player should be able to open Setting, GeXingHua, the table chooser and Restart, and each should close cleanly. Restart should clear the free cubes. The table chooser should browse tables, show lock text for locked ones, and save and load the chosen table. GeXingHua should sell ball skins and table icons for gold that watching videos earns. The turntable, prize, level-up and update-version screens should behave too. Otherwise these flows break unnoticed.

The existing Battle tests cover entering from MainGame through the shared Enter helper, which logs in a new player and optionally seeds saved cubes. They also cover placing cubes and the end of a stage. Nothing exercises the menu list on BattleMain or any of the screens it opens. So the other screens have no checks: the table chooser, the GeXingHua shop, the battle setting, the turntable, the prize popup, level-up and update-version. Some of them probably need work in their own scripts before they behave as a player expects. I'll write tests that drive each screen through the same Startup.Tap, Opens, IsOpen, TextAt and Saved helpers the existing tests use, and fix whatever they expose.

I want each test to run under Isolated.Enter so that state does not leak between them. Gold, owned skins and the selected table are all persisted, and a leftover purchase would skew the gold arithmetic in the shop test. Where a screen is reached through the menu in real play, I tap through the menu. Where only the screen itself matters, I open it directly with Open, so a failure points at the screen rather than at the navigation.

The menu test taps Setting, GeXingHua, ChangeTable and Restart in turn, and closes each screen before tapping the next. Restart has a catch. Its Start button appears only after the panel finishes animating in, so I wait with RunUntil for the button to exist before tapping it. Then I check that the popup is gone and that no cube is left with freedom set. That test seeds a saved cube so that clearing the board actually means something. The battle-setting test does the same for its Restart button. It also flips vibration and sound, and checks both the stored flags in GameRecord.System and that the Music/Open child follows the sound state.

For the table chooser I pin down the wrap-around. Going left from 经典 should land on 黄金 with "35级解锁" in the UnOpen title and load skin10 under BattleManager/BrickContain. Going right twice from there reaches 木纹. Tapping its Start should close the screen, save SelectTable as 1 and load skin1. The level-up test checks that ContinueGame closes level-up and opens the chooser already on 木纹, the table a level-one player unlocks. It then checks that update-version shows "发现新版本，请更新" and closes on Confirm.

The shop test is the fussiest, because it relies on exact gold amounts. One video takes a new player to 150 gold. That is not enough for the ball skin, so the "金币不足" prompt must show. After a second video the purchase leaves 100 gold, sets SelectBall to 1 and makes HaveBall equal to 0 and 1. Moving right to the table panel, one more video and a purchase leave 50 gold and two table icons. A second tap must not buy anything, because once every price is paid the button should be off. For the turntable I can't predict the prize, so I only assert that a spin reaches the prize popup within a bounded wait, counts one turn, and leaves the gold, colour-ball and boom total above zero. Opening the prize popup directly with type 4 and amount 2 must show "x2" and leave Boom at least that much.

While chasing failures in these flows I'll send console output from Enter to a log file under /tmp. I'll mark that line as debug so it is easy to find.